Each time area data is reloaded in WorldManager, the list of newly opened areas keeps the entries from earlier loads, and the coming-soon texture name also carries over. The result is repeated or stale unlock events on the world map. Each load should reflect only the current data.

In SetAreaData, the loop that builds the newly opened area list (starting at index 1, because chapter 1 is open by default) appends to event_area_data_list. That list is never reset, so every later call adds to whatever the last call left behind. The comment where the list goes to WorldEvent.SetEventDataList even says it is never cleared. m_ComingSoonTextureName has the same issue: the first loop may set it, but if the new data has no coming-soon area, the old name survives. My fix is to assign a fresh ArrayList just before the build loop and to reset the texture name to string.Empty before the first loop. I also update the comment so it says each call replaces the list.

I prefer a new list over calling Clear() because WorldEvent gets the same reference. If I cleared that shared list, I could wipe data an event still holding the old list is using. A test should call SetAreaData twice with the same data and check that the event list is not duplicated. It should also check that the coming-soon texture name is empty when the second data set has no coming-soon area.